The LDAP helper does not behave like Active Directory in two places. Adding a user who is already in a group reports success, and so does creating an account that already exists. Deleting a user also leaves that user listed in the member attribute of its groups. Scripts rely on these results, so the helper should match AD here.

The test creates jdoe and adds it to Admins. Beyond that, for group membership it only checks that an unknown user cannot be added. A second AddUserToGroup for the same member and a second CreateAccount for jdoe in FLibOUTypes.Users are never exercised. The wanted rule is that both return false, the way AD refuses a duplicate member or object. The group's member list should therefore contain each DN once, and the existing account should stay as it was. The fix probably has to check for existing membership and an existing object before writing. Simply swallowing the write is not enough, because the boolean result must change.

Deleting jdoe should also remove its DN from Admins. After the delete, reading the member property of CN=Admins,OU=Groups should give null, which means the attribute is cleared when its last value goes, not left as an empty list. I still need to check how DeleteObject finds the groups that reference the user. The test should pin down all three points, and it should also confirm that deleting jdoe a second time still returns true.